Our custom controls are moving into a View namespace under the core project. Once that namespace exists, page code that refers to plain `View` stops compiling. The web page class and the other pages and cells need to build again, with no change in how they behave.

The web page class declares `viewLoading` as `View`, and `GetLoading` and `GeTitlePage` both return `View`. These are meant to be the Xamarin.Forms type, which comes from a `using Xamarin.Forms` at the top of the file. The code sits inside `NorroTec.Core.Page`, though. C# looks up a simple name by checking each enclosing namespace from the inside out, and the file-level usings count only at the global level. So once `NorroTec.Core.View` exists, `View` binds to that namespace before it reaches Xamarin.Forms, and the compiler reports a namespace being used as a type.

I'll write `Xamarin.Forms.View` out in full at each spot. An alias at the top of the file would lose the same lookup. An alias placed inside the namespace block would work, but it hides the problem in a way a later file could easily miss. Renaming the new namespace would go against the folder layout we want.

The same clash probably affects the interfaces in `ICellViewClass` and `ICellViewLibrary`, the pages that implement them, the cell and home-button views, and the base page's `createLayout` and `AddView`. All of these need the same fix. The `using NorroTec.Core.Page.HomePage` lines in the View files also need a look: `HomePage` is probably a class, not a namespace.

The real check is a clean build. Beyond that, the loading spinner and the title view should still appear exactly as they do now.